The ERG image viewer no longer builds against the rest of the ERG module. It still derives from a base view class name that the module no longer uses, and it still calls the old method-style members of the image list for setting the display type, getting the images and reading the title. The view should compile again and behave as before: switching the image type refills the image picker, the selected image and its guide page still resolve, and the title label shows the list's descriptive text. This matters because the ERG screens cannot start until every view builds.

Right now ImageViewerControl inherits from ErgControlBase. The other ERG code, such as the container's navigation, back handling, menu swapping and ControlLoaded calls, now casts views to ErgBaseControl, and that base class turns its guide list into a GuideList property. The viewer also calls SetListType, GetErgImageList and GetTitle on ergImageList. These no longer fit the image list's property-style surface, which is ErgImageTypeValue, ErgImages and DescriptiveText. So the file fails to build, and the container cannot treat the viewer as one of its views.

I will change the base class to ErgBaseControl and map each call onto its property. Setting the type becomes an assignment to ErgImageTypeValue. FillCombo still wants an ErgImage[] for its loop, so there I call ErgImages.ToArray(). In viewGuide and in the image-display path I index ErgImages directly with cmbImages.SelectedIndex, so no array is copied just to read one element. This probably assumes ErgImages is a list that supports indexing, and I still need to check that. ControlLoaded sets lblTitle from DescriptiveText.

I also add a using alias that makes MenuItem mean System.Windows.Forms.MenuItem, the same alias the container and base class are getting. Something else in scope probably also defines a MenuItem type, and the menu members inherited from the base have to resolve to the Forms type. The guide-page rule stays the same: a GuidePageNumber of 0 or less means no navigation. The startup test covers the home view and its menus. A further test should switch the display type, check that the picker's entries match ErgImages, check that the guide page follows the selected index, and check that the title equals DescriptiveText.